Calling the generic UnionWith extensions on NativeHashSet, whether with an array or with another set, does not reach the engine's implementation. The per-type method handle these calls rely on is never filled in, and neither are the underlying method-info pointers it would be built from. The set is therefore never united on the engine side. The same gap affects the array extensions ArraysEqual and Reinterpret and the hash-map Unique extension. These should all forward to the engine's methods for any element type, so that callers get the engine's behaviour rather than a failure or a no-op.

HashSetExtensions declares two static readonly method-info pointers, one for each UnionWith overload. It also has two nested generic holder classes, each with an `internal static Pointer` that is meant to carry the instantiated method for a given T. Nothing ever assigns either pointer. The base method-info fields are never initialised, and `Pointer` is left at zero for every closed type. Because each closed generic holder has its own static, there is one slot per T, but every one of them stays empty. The sibling classes NativeArrayExtensions and NativeHashMapExtensions are in the same state.

The usual place to resolve a class and its methods is the class pointer store. HashSetExtensions is a static class, though, so it can't be used as a type argument there. It needs its own private NativeClassPtr. I'll add a static constructor that looks the class up with GetIl2CppClass using the assembly, namespace and name, runs il2cpp_runtime_class_init, and then finds each UnionWith overload with GetIl2CppMethod by name, return type and parameter type names. Lookup by name is not enough, because the two overloads share a name and differ only in their second parameter: NativeArray<T> versus NativeHashSet<T>. Each holder's `Pointer` then gets a static initialiser that builds the generic instance. It wraps the open method in an Il2CppSystem.Reflection.MethodInfo, calls MakeGenericMethod with the runtime type of T taken from Il2CppClassPointerStore<T>, and converts the result back with il2cpp_method_get_from_reflection. Doing this in the holder's initialiser keeps the cost to one reflection round trip per T, paid lazily. The holders read the outer class's private static fields, so touching them triggers the outer static constructor first. I don't have to rely on ordering between separate initialisers.

The same pattern goes into NativeArrayExtensions for ArraysEqual and Reinterpret, and into NativeHashMapExtensions for Unique. Reinterpret takes two type arguments, U and T, so its type array has two entries in declaration order. The signature strings must match the engine's generic parameter names exactly, because a mismatch makes the lookup fail. Other generic holders in NativeHashMapExtensions, such as GetUniqueKeyArray, probably need the same treatment later, but that still needs a look.

The tests should install host bodies for the engine methods, found by the same name and signature strings, and then call the managed extensions. ArraysEqual should report equal and unequal int arrays correctly. Reinterpret of two ints to one long should show the same memory. Unique should count distinct values. For UnionWith, each overload should reach its own engine body, with the right set and argument, which shows the two overloads resolve to distinct methods.